Loading the employee CSV file into the form fails or misbehaves. Each record should load, and the last-name combo box should list only real last names, with no blank or missing entries for lines that have fewer fields. That way every listed name can be searched.

The read loop splits each line on commas into result and fills an Employee called p. Right now p is only declared, never created. If Employee is a class, which seems likely, p is Nothing and the first assignment to p.firstName1 throws. I'll create it with New. That also gives each line its own instance, so records kept later in the loop do not all point at one shared object.

The combo box call runs whether or not result.Count is greater than 2. A line with fewer fields therefore passes the unset p.lastName to ComboBox1.Items.Add. Items.Add probably rejects Nothing, and even if it didn't, the box would get an entry with no name to search. Moving the Add inside the Count > 2 branch means it only runs when a last name exists. I'm not blanking out or skipping short lines, because the comment says the later members are left at their defaults.

A test should load a file that mixes full lines with one-field and two-field lines. It should check that nothing throws and that the combo box holds exactly the last names from the lines that have them. The netWorth conversion of non-numeric text still throws, and that stays as it is.